Every stage's play currently lasts a fixed 60 seconds, whatever stage is chosen. Each stage's map data already carries its own time, and play should use that length. Then short and long stages behave as designed, and the countdown and time-up agree with the stage info.

Right now the GameManager's limitTime field defaults to 60f and nothing overrides it. RemainTime is limitTime plus extendedTime minus passedTime, so every stage runs out after that same minute plus any extensions. The stage's real length lives in MapData, reachable through MapData.instance.GetTime(). I'll drop the hardcoded default and read the value in a new Start method. I'm choosing Start over reading MapData inside RemainTime on every frame because the time should be fixed once the play begins, and the doc comment will say so. Start runs after MapData has been loaded by the stage info, and before Update starts counting down. An Init message could probably re-run setup, so I'll check whether it also needs to refresh limitTime.

The tests have to load map data first. A helper can call LoadMapData with a PlayMap of a given time, 60 by default, and then load the Ingame scene. Without it, MapData would be empty or stale. A test should pin down that time-up happens at the stage's own time, and that the fail is saved and shown then.